The farm tree form has accumulated small maintenance problems. A catch block builds a debug message string that is never used. Some locals have unclear or inconsistently cased names, and stale trailing "DragDrop" comments sit on two drag-handling lines. Most importantly, the right-click handler relabels the refresh entry of the folder context menu by its position in the menu, so reordering or adding menu items would silently rename the wrong entry. I want this tidied up and the refresh label tied to the refresh item itself, with no change in behaviour.

When connecting to a farm fails, the catch block formats strDebugMessage from e.Source and e.Message and never uses it. The message box shown afterwards builds its own text from the server name and e.Message. The formatted string is dead code and probably triggers an unused-variable warning, so I delete it and leave the message box untouched.

GetFolderCopyCount declares Count with a capital letter, sets it to zero, and then overwrites it on the next line. I initialise a lower-case count directly from folder.AppFolder.Applications.Count and keep the recursion over SubFolders as it is, so the total is still this folder's application count plus every subfolder's. In FindNodeByVal I rename tmp to found, which says what the flag means. The loop still goes through every node without breaking out early. The existing comment already documents that, and the result is true exactly when some node's Text equals SearchValue, so I leave the loop alone and keep this a pure rename. The "//DragDrop" comments at the end of the PointToClient lines in tvFarms_DragDrop and tvFarms_DragOver add nothing, and both carry trailing whitespace, so they go.

The real fragility is in the mouse handler. On a right-click over a node whose Tag is an IMetaFrameFolder, it sets cmsActions.Items[0].Text to "&Refresh " followed by the node text. That only works while the refresh item is first in cmsActions. I switch to the miRefresh field directly. I still need to confirm that miRefresh is the designer-declared item in that strip and is currently at index 0. If it is not, the label would land on a different item than it does today. I should also check whether anything else in the form uses positional access to cmsActions.

Nothing else changes: the menu is still shown through e.Node.ContextMenuStrip.Show() and the selected node is still set from e.Location. For verification, the build should no longer warn about the unused string. A right-click on a folder node should show "Refresh <folder name>..." on the refresh entry. A drop of a folder tree should report the same copy count as before, including nested subfolders.